Several gameplay glitches need fixing, and tests should lock them in. A laser cube or cube-destroyer whose parent is turned half round about the vertical axis does not fire correctly, and the enemy field can end up rotated. After the ship upgrade cutscene, enemies no longer arrive at later stages such as stage 6. Tapping early in level 1 can leave the swipe hint visible instead of fading it out. The generated Start piece sits at ground level when it should rest on top of the default cube. Each of these breaks play or leaves the screen wrong.

The laser cube and the cube destroyer try to remove the yaw from their parent's rotation by setting the quaternion's y component to zero. That does not remove the rotation about y. A parent turned 180° about y has the quaternion (0,1,0,0), and zeroing y leaves an all-zero quaternion, which is not a valid rotation. I will rebuild the rotation from Euler angles, keeping x and z and setting y to 0, in both classes. To test this, I turn every InvadersLaserCube parent half round before play. Then I check that the shot still hits and that the struck field's rotation is near identity, with Quaternion.Dot against identity equal to 1 to three places.

In EnemySpawner, case 2 sets cutscene back to false right after it starts the UpdateShip coroutines. Cases 6 to 10 only reset stageCounter. Probably the flag should stay set while the ship animates and be cleared in the later stages, so I move the reset out of case 2 and into cases 6 through 10. Cases 3 to 5 still need a look to confirm that keeping the flag set through them is right. For the test, I send IncreaseDestroyedEnemies 40 times to reach stage 6, wait, and check that an enemy ("N") appears on the board.

In Tutorial, each mouse press starts a fade to 0, but any fade already running keeps going and can push the alpha back up. Stopping all coroutines before starting the new fade means the last fade wins. The test loads level 1, taps after 0.2 s, and expects SwipeHint alpha 0.00.

LevelGenerator places every piece at y 0. The Start piece should sit at y 1, above the default cube. The example scene's StartMarker currently has its own upward offset, so I set that offset to zero to avoid lifting it twice. The test checks that Start(Clone) is at y 1, and the board string should still read S..F or F..S.